On the public sign-up screens, if the appointments save call returns nothing, the progress popup stays open and the user is stuck with a spinner and no way forward. The popup should close in that case so the screen is usable again.

After `AppointmentsService.InsertUpdateDeleteAppointments(request)` the code only handles a non-null `results`. Both the success and failure branches call `ClosePopup`, and the failure branch also raises an alert with `results.Message`. When the service returns null, nothing runs at all, and the comment there even notes that the progress popup is left open. The same shape appears in two places in the view model, so both need the fix.

I'm adding an else branch on the null check in each place that just awaits `ClosePopup()`, and updating the comment to match. I thought about showing an alert as well, but there is no message to show, and inventing text goes beyond the goal of not leaving the user stuck. Closing the popup before the null check would shift the order the existing branches depend on. A test should mock the service to return null and assert that `ClosePopup` runs in both flows and no alert is raised.